Calling Analyse more than once on the same VDI 2617 template analysis instance makes TotalPointsOutside keep growing, because each call adds its count onto the previous total. Each call should report only the points outside limits for the readings it was given. Anything based on that total is inflated until then.

At the start of Analyse the method already resets its per-call state: m_maxOut goes to int.MinValue, m_minOut to int.MaxValue, and m_outPositionStatuses gets a fresh dictionary. TotalPointsOutside is left alone, though. Inside the loop it is built up with += numberOfPointsOutside, so a second call starts from the first call's total. The comment next to that accumulation even states that it is never reset. The simplest fix is to zero TotalPointsOutside together with the other fields at the top of Analyse. Changing the += would be wrong, because it sums across positions within one call. I also update the comment so it says the reset now happens.

Any value derived from the total, probably PercentageMeanOut, should stop drifting as well. I'll check how it is computed. The test calls Analyse twice with the same readings. It should assert that TotalPointsOutside and PercentageMeanOut match what a single run gives, not double. The ISO 10360 analysis, with its TotalOut, appears to follow the same pattern, so the test checks it as well.